Converting a damaged .xlsx to text breaks rich-text cells apart. When a workbook is missing its [Content_Types].xml, conversion falls back to reading the zip parts directly. In that path, any shared string made of several formatted runs is split into separate strings, so later cells pick up the wrong text. A cell such as "Bold plain" should come out as one value, and the cells after it should keep their own text.

When ClosedXML refuses a workbook, the fallback reader loads xl/sharedStrings.xml with XDocument and builds sharedStrings from every t descendant, via doc.Descendants(ns + "t"). That works while each si holds a single t. A rich-text si holds several r runs, each with its own t. Each run then becomes its own list entry, and the list drifts out of step with the si indices that the worksheet cells' v values point to. In my test, index 0 would give "Bold", and index 1 would give " plain" instead of "Next". Any t inside phonetic rPh runs would also be picked up by a descendant search.

So I build the list one entry per si, taken from the root's si children. Each entry joins the text of the si's direct t children and the t inside its r children, in that order. Since an si has either a plain t or runs, that order is enough. Reading only those two places keeps phonetic text out, and it keeps whitespace such as the preserved leading space in " plain". The test builds a zip with only a sharedStrings part and a sheet, so the fallback reader is forced. The sheet has one rich-text cell and one plain cell. The test checks that the text output is "Bold plain", then a tab, then "Next". That pins down both the joining of runs and that the index after the rich string still lines up.